The project-team service borrows its SQL-building and parameter helpers from the production service: the INSERT and SET builders, the parameter helper that turns an unset DateTime into NULL, and the identity-returning insert. The purchase-plan and plan-task services carry their own, similar helpers. Every service should use one common set that sits with the existing transaction and execute helpers. Then no service depends on another service's internals, and an unset date is handled the same way everywhere.

Right now the project-team service calls `ProductionService.Insert`, `ProductionService.Args`, `ProductionService.SetSql` and `ProductionService.InsertSql`. These are `internal static` members in a region titled as shared by the production area's services. `Args` builds `DynamicParameters` from the row. It replaces any DateTime property still at MinValue with a NULL DateTime, since SQL Server's DATETIME cannot hold that value, and it appends the link values, such as `ProjectTeamId`. `Insert` appends `SELECT CAST(SCOPE_IDENTITY() AS INT)` and reads back the new id. The purchase-plan and task services call `PlanDb.Insert`, `PlanDb.Params` and `PlanDb.Set` instead. The same job is done in two places, behind two different owners.

I am moving these helpers onto `DbHelper`, which already provides `InTransaction` and `Execute`. The new names are `DbHelper.Insert`, `DbHelper.Params`, `DbHelper.SetSql` and `DbHelper.InsertSql`. I could leave them on `ProductionService`, but then unrelated services stay coupled to it, and `PlanDb` would still duplicate them. `Params` takes the row and an optional links object, the same signature `Args` has now. So callers that used to pass the bare row to `PlanDb.Insert` now pass `DbHelper.Params(row)`.

In this file, `AddProjectTeam`, the modify path and `InsertMenbers` switch to the new helpers. The production service drops its region and calls `DbHelper` too. I still need to check whether `PlanDb.InsertAll` and any remaining `PlanDb` callers rely on the old `PlanDb` helpers. A test should check that a team with an unset DateTime field still saves it as NULL. It should also check that the inserted id comes back and that members get the right `ProjectTeamId`.